The test harness's page controller does not build the same device scope as MainPage. It keeps whichever views' factories happen to accept the device's models. MainPage instead picks views by the menu's visibility rules, and it also misses a device family's label and report views. Those family views are decided by a device type that is set only after reinitialization. The app and the harness should scope the same views, chosen from the models, so that navigation tests check what users actually see.

Today `PageController.ReinitializeApplication` walks a hardcoded list of view names. It calls `locator.BeginScope([view])` on each one, keeps those that don't throw, and then begins the scope with that list. That copies only MainPage's fallback. MainPage first builds its list with `NavigationViewVisibilityConverter`, using the same parameters as the menu entries. It decides the LQT, LT10 and DC label and report views from `InfoPanelVM.Device?.DeviceType`. That type is set only after the application is reinitialized, so the family views can be left out. So the harness and the page can end up with different scopes, and a test can pass against a scope the app never builds.

I'll move the selection into one public static method on `AppBootstrapper` that takes the available models. MainPage and the harness will both call it. The family will be told by which of its measurement views made the list (LQT has two, LQT and LQT60F). Each family's label and report views will be added once. MainPage's try-and-drop fallback goes away, as does the harness's probe loop and its name list. That assumes the converter's choice is always accepted by the factories; if a factory refuses, the scope call now throws instead of quietly shrinking. `AppBootstrapper` needs the converter and XAML usings, and MainPage no longer needs the converter and models usings. A test should check, for both a DC and an LT10 device, that every menu entry the converter shows, including that family's label and report entries, leads to a view model that has a template.